The coop-invite test in the message board tests doesn't exercise the real game flow. It creates a room by calling CoopManager directly, and it presses a bare button that it builds by hand. So it never checks that a coop quest's helper list leads to the area's global chat button. I want that test to reach the room through the same title-to-helper-list taps the unit tests already use, without a second copy of those steps.

Right now the unit test that reaches the deck page does all of its navigation inline. It presses the menu's BottomMenu/ButtonArea, waits, sends OnClick to the first UI_AreaLocation, then to the first UI_QuestListItem, and waits for a UI_FriendListItem. Each wait runs through a private Idle() check, which finds the UI_Area and tests whether its OverAll blocker is inactive. The coop invite test now needs exactly that sequence, up to the helper list, before it picks the item with no m_FriendInfo and waits for the Coop global chat button. Copying the taps and the Idle predicate into a second test class would let the two drift apart.

So I'm moving both into OutGameSetup, which already holds shared screen helpers. The idle check becomes AreaIdle() and the walk becomes HelperList(). The unit test keeps its own replies, calls HelperList(), presses the friend's Button, and waits on AreaIdle() until a UI_DeckListItem shows up. Its behaviour should stay the same: the same taps, the same asserts, only moved. HelperList still asserts each wait, so a failure still shows up in the test that called it. The coop test supplies its own quest/list reply with multiFlag and a coop/create reply, and it should pin the invite payload, which now carries gt 1 from the real room. It should also check that the button is disabled after one post.